Searching records by custom fields fails in some common cases. If someone types a number with a comma decimal separator, such as "12,5", into a numeric or price field filter, the search breaks or behaves unpredictably instead of just finding nothing. The "starts with", "ends with" and "contains" conditions can crash when the filter value is missing. Date fields also break when the condition is a check for an empty value. Each of these should give a valid query: an unparseable number should match no rows, and the empty-value check should work for date fields too.

Right now, for "inputNumber" and "inputPreco" fields, filtropesquisa becomes null both when the text is empty and when it fails to parse with the invariant culture, so "12,5" counts as null. Later, the where clause is built with string.Format, and a null formats as an empty string. An equality or range operator therefore gets nothing on its right-hand side and the SQL is malformed. The empty case and the unparseable case need different results. Empty means "no value given". Unparseable means the user asked for something that cannot exist.

So I keep null for empty text and return the SQL literal "null" when parsing fails. A comparison such as "= null" is valid SQL and never true, so the query runs and returns no rows, which is the honest answer. I prefer this to throwing or silently dropping the filter. Dropping it would return every row and mislead the user. Throwing would turn a typo into an error page. Trying other decimal separators would be a different feature, and it would also need to change what number reaches the SQL, so I leave parsing as it is.

The ilike branches (the one that builds "'abc%'", TerminaCom and ContemEmAlgumaParte) call filtropesquisa.Replace directly. When the filter is null, for example an empty numeric filter, that throws a NullReferenceException. Coalescing to an empty string keeps the pattern shape, giving '%%', '%' and so on, and removes the crash. One case still needs a look: a numeric field with an ilike condition and an unparseable value now gives '%null%'. It probably matches only stored text containing "null", which is unlikely for numbers, but I should check.

The date branch replaces the generic clause for every "dataPicker" field. When parametroPesquisa is "is null", that produces "to_char(...) is null to_char(cast(... as date), ...)", which is invalid. The generic clause already handles "is null" correctly, with the column, the operator and an empty filter. So I add a guard that skips the date rewrite in that case, instead of building a separate date form. The comment above the date branch should say the override is skipped for missing-value tests. The inline comment on the numeric case needs to describe the new "null" literal as well.

Tests should confirm several things. An empty numeric filter still yields null. "12,5" yields a clause that compares with null and returns no rows. "12.5" passes through unchanged. The three ilike conditions with a null filter build a pattern without throwing. A dataPicker field under "is null" keeps the generic clause, and other date conditions still get the to_char comparison.